The gauge's qualitative ranges and markers are awkward to work with. Every caller has to reach through a wrapper property (`QualitativeRangesList`, `QualitativeMarkerList`) just to add or enumerate items. Ranges and markers should be usable directly as collections, so that callers can add to them and query them without the extra hop. This keeps the gauge code shorter and less error-prone.

Today the code that builds the gauge limits calls `qualitativeRanges.QualitativeRangesList.Add(...)` for the low and high limit ranges. When a hysteresis value is present and that limit is active, it calls `qualitativeMarkers.QualitativeMarkerList.Add(...)` for the orange hysteresis marker. On the rendering side, the code filters the same inner lists by `IsVisible` through `instance.Markers.QualitativeMarkerList` and `instance.Ranges.QualitativeRangesList`. The wrapper objects add nothing at these call sites except an extra property access.

I plan to make the range and marker container types behave as collections themselves. Callers can then write `qualitativeRanges.Add` and `instance.Ranges.Where(...)`. Deriving from or implementing a generic collection of `QualitativeRange` or `QualitativeMarker` gives both `Add` and LINQ enumeration. I prefer that over keeping the inner-list property as a pass-through, because it drops the redundancy rather than hiding it. Every usage of the old property names has to be updated, including bindings or XAML that refer to them, and those still need a search. Any change notification the containers raise for the gauge probably has to keep working.

A test should check two things. First, adding a low and a high range plus their hysteresis markers yields the expected items in order. Second, the rendering still skips the entries that are not visible.